Several parameters in the diagram and content code are named `vml` or `vmm` even though they hold something else. In the `DiagramStyleSettings` constructor, `vml` is an array of style fields. In the image helpers it is base64 text. In `UmlEaSpecifics` it is a UML element, and in the layouter label writers `vmm` is a graph node. These names mislead anyone reading the code or a stack trace. Rename each parameter so it says what it holds. Behaviour must stay exactly the same, including which fields are read and which exceptions are thrown.

The `DiagramStyleSettings` constructor takes a `string[]` called `vml` and fills its properties from fixed indices. Index 0 is `Caption` and 1 through 3 are `Prefixes`. Fields 4 to 7 are italic flags and `IsEnabled`, and 8 to 10 are colours run through `Convert.ToInt32` and `DecimalColorToHex`. Index 11 is skipped. Fields 12 to 29 hold names, body postfixes and the bold, underline, shadow and hidden flags. Fields 30 and 31 go through `Convert.ToInt16` into `LineWeight` and `TextSize`. Nothing in it is VML markup. It is a positional field list, and the name suggests a markup string that is never parsed here.

The same unclear name shows up in places that have nothing to do with each other. `EncodeImageToBase64`, `DecodeImage` and `ExtractZippedText` take base64 text. The `UmlEaSpecifics` constructor takes an `IMyUmlElement`. `WriteConstraintsLabel` and `WriteDocumentationNote` take an `IMyGraphNode` named `vmm`. My fix is to name each one for its type or content: `fields`, `base64Text`, `element` and `node`. I won't add any wrapper type or parsing helper for the style fields. That would change structure and could move where exceptions surface, and this task is only about readability. A single name used for all of them would repeat the same problem, so each parameter gets its own.

The rename has to keep every edge the doc comment promises. The array still needs at least 32 entries, or indexing throws. Index 11 is still never read. A flag is true only for the exact text "1". A colour field that isn't an Int32 still throws `FormatException` before any later field is set. Text outside the Int16 range still makes `Convert.ToInt16` throw. Because the order of assignments stays the same, how far the object gets filled before a failure does not change either. The comments already describe these rules in terms of fields and don't mention the old name, so I only need to check them, not rewrite them.

Renaming a parameter in C# also changes the name callers can use in a named argument. If anything calls `new DiagramStyleSettings(vml: ...)`, or `UmlEaSpecifics` the same way, it will stop compiling. I still need to search the solution for that. The methods in `ContentExtensions` and the layouter are private, so only named arguments inside those classes could be affected. Reflection on parameter names is unlikely, but I'll check for it too. Other parts of `ClassDiagramLayouter` probably use `vmm` for nodes as well, and I'll rename them together so the partial class stays consistent.

Inside each method body every use has to move with its parameter. In `UmlEaSpecifics` that covers the null check, the three `GetPropertyValue` calls, `OwnedElements` and the `GetSafeName` fallback. In `WriteConstraintsLabel` it covers `Owner`, the `ShowConstraints` tagged value, `Element` and the `Right` and `Bottom` bounds calls. Shadowing is the main risk: a local already called `node`, `element` or `fields` would make the build fail or, worse, bind to the wrong thing. The lambdas and loops there use `x`, `s`, `arg` and `item`, so there is no clash in the parts I'm changing. I'll still check the rest of `WriteDocumentationNote`.

Tests should confirm that nothing changes. For `DiagramStyleSettings`, a 32-field array should give the expected caption, prefixes, flags, colours, names, postfixes, `LineWeight` and `TextSize`. "true" in a flag slot should give false. A non-numeric colour should throw `FormatException`. A value above the Int16 range in field 30 should throw. An array of 31 entries should throw on indexing. Round-trip tests for the image and zip helpers, and the constraint bounds growth of (count + 2) * 10, should pass without any change.